The battery value label in the BinaryMonitor pen status row is named `labelBattertStrengthValue`, a misspelling of "Battery". The same typo appears in the control's field, its designer setup, its runtime `Name` string, and the code-behind that writes the battery value. The test that finds the label by name uses the typo too. A nearby region is also labelled "propertues". These misspellings make the code harder to search and read. Please correct the spellings so the control and region carry their intended names, and keep the label's layout and behaviour unchanged.

Right now the designer file declares a `Label` field called `labelBattertStrengthValue`. It is anchored Top, Bottom and Right, placed at (571, 0) with a size of 34 by 20 and TabIndex 9. It starts with the text "N/A", centred, and it is added to `ContainerPanel.Controls` next to `labelBatteryStrength`. Its `Name` property is the string "labelBattertStrengthValue". In the code-behind, the value setter writes `value.BatteryStrength.ToString()` into this field. The problem is only the spelling, "Battert" instead of "Battery". It makes the field stand out from its sibling `labelBatteryStrength`, and a search for "BatteryStrength" does not find it.

The rename has to reach several places: the field declaration, the instantiation in `InitializeComponent`, the designer comment header, every property assignment, the `Controls.Add` call, and the `Name` string. I'd rather edit the designer file by hand than reopen the form in the designer. A by-hand edit leaves every other property exactly as it is, so the location, size, anchor, tab index, text and alignment stay the same. A designer round-trip could reorder or reformat unrelated lines. I also rename the field, not just the `Name` string, because a field and a `Name` that disagree would be more confusing than the original typo.

The runtime `Name` matters outside compile-time references. The row tests find controls by string through `Find<Label>(row, "...")`, so that assertion must change to "labelBatteryStrengthValue" at the same time, or it will fail to find the label. Any other lookup by name, such as `Controls.Find` or `Controls[...]`, would break silently instead of failing to compile. I still need to search the project for the old string, including any resource or localization entries keyed on the control name. A `.resx` entry named after the old field would probably be orphaned.

In the code-behind, the one assignment that sets the battery text moves to the new field name. While I'm in that file, I'll also correct `#region propertues` and its matching `#endregion` to "properties". That fix is purely cosmetic and has no runtime effect. I won't touch other names like `KeyWinLabel` or `Key0Label`, even though their casing differs from the `label...` prefix. Changing them would widen the change beyond fixing typos.

For testing, the existing row test is the right anchor. After setting a status with pressure 321 and battery strength 77, it should still find `labelPressure` showing "321" and `labelBatteryStrengthValue` showing "77". The key states and the colour panel's `BackColor` should match as before. That confirms the renamed control is still in the row's control tree under its new `Name` and still receives the battery value. A build confirms that no code still refers to the old field.